Numbering a lot also moves its outline polyline onto the lot layer. That is a surprising side effect: the polyline the user picked changes layer just because it got a number. Numbering should only add the number text and leave the outline's layer exactly as it was.

Right now NumberLot opens the polyline ForWrite and sets lot.Layer = LotLayer before it computes the frame with ComputeLotFrame and writes the number. The layer assignment is the only reason it needs write access. Everything after it only reads the vertices and GeometricExtents to place, rotate and size the text. So I drop the assignment and open the polyline ForRead. The label still goes on the lot-number layer, and the header comment should stop claiming the outline goes to the lot layer.

Tests need a look too. One existing test asserts that two polylines end up on LotTools.LotLayer after numbering. That assertion encodes the old side effect, so it goes. The remaining checks should confirm the numbers are still written where expected. A test that numbers picked outlines should keep placing texts on LotNumberLayer.